The article maintenance tests cover copying, deactivating, numbering from the product group and refusing a duplicate number, but nothing checks that an article can be deleted. Deleting from the article search results is a daily action, and a regression would go unnoticed. A test is wanted in which an article found through the search is deleted, cannot be found or loaded afterwards, and no longer appears in the search.

ArticleMaintenanceTests builds saved articles through ArticleTests.NewSavedArticle with a unique number. Its header comment lists what C2 covers: copy, inactive switch, numbering on save and refusal of a taken number. Deletion is missing. In the application, deletion starts from search results. Article.DeleteArticles takes the items that ArticleSearchResultList.Search returns, not Article objects. So the test should follow that path rather than delete through the business object directly. That is why the test needs the SearchModels.Article namespace.

I make a fresh article with an "E-" number and search for it with a non-restricted ArticleSearchArgument using that number as the search string. I assert exactly one hit and check that its ArticleId matches, so the delete is known to target the right row. After DeleteArticles, the same search must come back empty, and GetArticle on the old id must throw. I use ThrowsAny because I am not sure which exception type the fetch raises for a missing row; that still needs a look. There is an edge case: an article in use as a sub-article is skipped on delete. That case belongs in the composite article tests alongside this one, not here. I also update the class comment so it says C2 now includes deletion.